Many entity classes in GlobaleDefinitionen carry the same boilerplate: Kennzeichen, Schluessel and Bezeichnung overrides that only return an empty string and are marked to be skipped by serialization. This repetition should go, with unchanged behaviour, so new entities need not copy it.

Right now this class, like a dozen others, overrides Kennzeichen (IComparable), Schluessel (object) and Bezeichnung (string). Each getter returns String.Empty and carries [IgnoreDataMember], which is also the only reason the file imports System.Runtime.Serialization. None of these classes has a meaningful value for the three properties. They exist only because the base class requires an override. The cleanest fix is to move that default into the base class once, rather than keep pasting identical members into every entity.

So I delete the three overrides and the now-unused using here and in the sibling entities. The base class has to change with them: the three members must become virtual, return String.Empty by default and keep [IgnoreDataMember] there, so serialized output does not suddenly include them. Entities with real overrides probably stay as they are, but that still needs a look. A test should check that these entities still return empty values for all three properties and that data-contract serialization still leaves them out.